Serializing a generic collection through this custom serializer writes its contents as an array, but declares that array under the collection's own type instead of the array's type. Round-tripping such collections can then produce mismatched or incorrectly read data. The array should be written under a declared type that matches what it actually is.

The serializer reflects over the collection type. It creates an array of the first generic argument, sized by the collection's Count property, and fills it by invoking CopyTo. It then calls stream.Write with that array but passes `type`, the collection type, as the declared type. That misleads the stream. It gets an element array while being told to expect, say, a List or HashSet. It may pick the wrong serializer for the value or record type information that the reading side cannot reconcile with the array it actually gets.

The fix is to pass `a.GetType()`, the one-dimensional array type of the element, so the declared type matches the value. I keep the two false flags and the progressTracker as they are. The deserialize side probably reads an array back and rebuilds the collection from it, so it needs a look to confirm it expects the array type too. Any data written before this fix may be read differently afterward, so that also needs checking. A test should round-trip a List and another generic collection, including an empty one, and check that the elements come back equal.